Several part-handling operations misbehave. When an order sheet is read, the last rows are probably skipped, so some parts never load. Deleting a polygon number leaves one of two neighbouring parts with that number in the list. Exporting the part overview as PNG, JPG or BMP pages, and drawing the small previews, never releases the bitmaps and graphics objects. Large orders can therefore run out of GDI resources or memory. Every row should load, every matching part should go, and exports and previews should run on large orders without piling up unreleased images.

The reader walks the sheet from row 7 while `iter < sheet.Rows.Count`. That treats the number of rows as if it were one past the last row index, and with data starting at row 7 this probably doesn't hold. If `Rows.Count` counts only stored rows, or counts from zero, the bound stops short and the last rows of the order are silently dropped. `sheet.Rows.MaxRow` is the index of the last row, so the loop should run up to and including it. The comment already warns that every cell from row 7 on must hold an integer for `Convert.ToInt32`. Walking all the way to `MaxRow` makes that rule cover the true last row, and I still need to check whether blank trailing rows can show up within that range.

The removal by polygon number calls `RemoveAt(iter)` inside a forward loop and then increments `iter`. The element that slid into slot `iter` is never examined. Two adjacent parts with the same number leave the second one behind, and the renumbering pass then hides the mistake by giving it a fresh number. Stepping the index back after removing (`RemoveAt(iter--)`) is the smallest change that keeps the existing loop and the renumbering after it. A reverse loop or `RemoveAll` would work just as well, but they would restructure code that is otherwise fine.

The three page exporters (PNG, JPG, BMP) have the same problem. Each page is a 1240 by 1754 `Bitmap` with a `Graphics` on it. At every fifteenth part the page is saved and replaced, but the old bitmap and graphics are simply dropped. On top of that, each part opens another `Graphics.FromImage(pic)` without closing the previous one. Each part's 300 by 300 bitmap from `getBitmap` is also never released. For an order with many parts this leaves a large number of GDI handles and large images waiting on the finalizer. So I dispose the page and its graphics right after each save, both inside the loop and after the final save. I dispose the prior graphics before creating the per-part one, and I dispose the part bitmap once it has been drawn.

Disposing `g` just before the per-part `Graphics.FromImage` is fine even right after a page break. That fresh graphics has already done its `Clear`, so nothing is lost. It does rely on `g` being assigned before the loop starts, which the existing setup probably already does. The 80 by 80 preview images in the two layout-drawing methods are passed straight into `DrawImage`. There a `using` around the bitmap is the natural fit, because its lifetime is a single statement. The calls to `fit` and `move` stay after the drawing, so the preview still shows each part before it is moved. The three exporters keep their duplicated shape. Merging them into one method would be a reasonable cleanup, but it isn't needed for the leak.

Other parts of the project get the same treatment together with this work: saved packing pages, cut-line pens and fonts, simulation frames, and the picture form's clones. This file has to match them. The page-naming arithmetic does not change; 31 parts still give pages 1 and 2 inside the loop and page 3 at the end.

Tests should pin down three things. First, removing a number held by two consecutive parts leaves neither, and the rest are renumbered without gaps. Second, an export of more than fifteen parts writes the expected page files and can be run repeatedly without failing. Third, a sheet whose final data row sits at `MaxRow` loads every part, including that last row.